Two particle behaviours do not match their descriptions. A ring emitter spawns around the right-up plane, with its height and normal speed along forward, when it should lie around up. With speed scaling by radius turned on, it multiplies velocity by the raw average radius rather than a fraction of the maximum. Drag is a linear damping that ignores speed and mass, and it can stop a particle dead in one step. The tests check only a few cases, so errors like these go unnoticed. Each emitter shape and each affector type needs to be checked against its description.

The ring branch of the spawn code builds its radial and tangent vectors from `o.right` and `o.up`. It places the particle at a height along `o.forward` and uses `o.forward` both for the normal direction and for the ring-normal speed. When `_scaleStartSpeedsByRadius` is set, it multiplies the velocity by `(radiusX + radiusY) / 2`. A ring of radius 10 therefore fires particles ten times faster than its nominal speed, where it should scale down toward the inner edge. Drag, case 1 of the affector switch, multiplies velocity by `1 - min(1, k*t)`. That is proportional damping with no dependence on speed or mass, and whenever `k*t` reaches 1 it zeroes the velocity outright.

For the ring, I am moving the plane to right-forward about up, with height, the normal direction and the normal speed all along `o.up`. For scaling, I want the spawned radius over the maximum radius, so a particle on the outer edge keeps full speed. Dividing the average radius by the average maximum would be simpler. On an elliptical ring, though, that ratio is wrong at most angles. So I compare the spawned point against the point at `_radiusXMax`, `_radiusYMax` at the same angle, and the ratio stays exact for ellipses too. One edge case: if both maxima are zero, that division has no meaning. This probably needs a look, although a ring with no radius is unlikely to use this option.

For drag, the description is a = -k·v²/m. An explicit Euler step, subtracting k|v|v·t/m, would follow the code's current style. With large steps it overshoots and can reverse the particle's direction. The equation has a closed form over a step: 1/|v| grows by k·t/m. Multiplying velocity by `1 / (1 + k|v|t/m)` is exact for any step length, always lies between 0 and 1, and never flips direction. The new form divides by mass, so a zero mass would be a problem. I should check that `ParticleStartMass` defaults to something positive.

The scaling factor multiplies the whole velocity, including the tangential and ring-normal parts. A test of the normal speed must therefore expect it bounded by the same ratio. The random angle versus the stepped angle, and `_nonRandomSpawnLoopEmittedParticleCount`, are unaffected.

For tests, I am replacing the two narrow ones with broader ones. An emitter-shape test covers three emitters. For a point emitter with a 30 degree cone at speed 10, every velocity has length 10, every z is at least 10·cos 30°, and some particles fall below cos 20°, so the cone is actually filled. For a sphere of radius 2 with latitude stop 90, every particle spawns on the surface with y ≥ 0, and its velocity is the spawn point over 2. For a ring of radius 5 to 10 at height 3 with scaling on, y is 3, the planar speed is radius/10, and |vy| is at most radius/10. The spawn point is recovered as position minus velocity times age, which only holds while no affector runs.

The affector test creates one single-particle emitter per `ParticleAffectorType` and attaches an affector to each. It renames each emitter after attaching, which keeps the old rename coverage. Every particle is checked at 0.5 s against a closed form. For drag, with mass 2 and speed 10, that is 10/(1 + 10·0.5/2). The other checks cover fades, jitter bounds, the inflates, the forces, and a half turn about an offset axis. The old check that removing an emitter clears its particles after a reset moves into the existing reset test, which now expects zero particles after 0.5 s.